When I start an audio chapter, pause it, and then navigate to another passage, pressing the audio button resumes the old chapter instead of playing the one I'm now reading. After navigation, the button should load the chapter that matches the current passage.

In the btnAudio click handler, when the player is not playing, it only builds a new path and assigns player.URL if the URL is currently empty. The purpose is to resume a paused file where it stopped. But nothing clears the URL when the user moves to a new passage. So once a file has been loaded, every later click resumes that same file. That holds even after the user has gone to a different chapter, and the existing comment openly admits it.

I don't want to compare the stored URL against the new path inside the handler. That would mean rebuilding the path on every click, and the empty-URL check is already the signal the handler relies on. Instead, in the general navigation routine, which already resets btnAudio's image to the play icon, I'll also set frmMain.player.URL to "". Pausing without navigating keeps the URL, so resume still works.

I'll update the handler's comment to say that navigation empties the URL. A test should pin two things: pause then click resumes the same file, and navigate then click loads the new chapter's file. I'll also check that navigating while audio is playing stops it cleanly when the URL is cleared, since that probably stops the player.